Clicking the close button on a child message pane does nothing: the pane's tool window stays open. Clicking close on a message pane should close its window without prompting to save, the same as closing it from anywhere else.

OnChildCloseClick looks up m_oHashPane2Window using the sender object itself. The comment there already admits the problem: the map is keyed by pane type Guids, so a lookup with the pane control as the key finds an entry only if the sender happens to equal one of those Guids, which it never does. So oPaneInfo comes back null, the null check quietly skips the work, and the window is never closed.

The fix is to key the lookup by the pane's type id. I cast sender to MessagePaneTemplate and use its PaneTypeId, which matches how the map is keyed. The type id probably also needs to be added to the template and set when the pane is created, so those other places still need checking. The cast assumes only templates hook this handler, and I'll confirm that where the event is wired. A test should show that clicking close on a registered pane closes its window with vsSaveChangesNo.